In the server install routine, the local variable that receives the validated POS user password has the cryptic name `vs`. It is hard to see what the value is when reading the code that writes it to the INI file. The name should say clearly what it holds, and behaviour should not change.

The install method declares a string `vs` and fills it through the out parameter of ValidatePOSUserPasswords. Further down, if its length is greater than 1, the method writes it to the INI file under section "POSUSER", key "PASS", and bumps iniChanges. Nothing in the name `vs` tells a reader that this is the POS user password. I'll rename the local to posUserPass in all four places: the declaration, the out argument, the length check and the write. I could add a comment instead, but that leaves every later use just as opaque.

This is a pure rename inside one method, so no callers or other files are affected. The out-parameter contract stays the same, and so do the length condition and the INI section and key strings. I should confirm that no other local in the method already uses the new name. A test, if any, should pin down that a valid password longer than one character still ends up under POSUSER/PASS and counts as an INI change.